OCSP status checking accepts a single response even when its nextUpdate time has already passed. A stale "good" status can therefore be treated as current. Responses whose validity window has closed should be rejected rather than trusted as a present status.

Right now, for each single OCSP response, the code checks that the CertID matches the certificate we asked about via ValidateCertificateId. It then reads GetCertStatus, where a null status means good. Nothing looks at the response's own validity window, so a properly signed but outdated response still passes as good. I want to check freshness right after the CertID check and before reading the status. That way a stale response fails no matter what status it carries. It also reuses the InvalidOperationException style the surrounding code probably already uses for rejected responses.

NextUpdate is optional in OCSP, so a null value has to be allowed through unchanged. When it is set, I compare it with DateTime.UtcNow after calling ToUniversalTime, so local-time values don't skew the comparison. The comparison is strict less-than, so a nextUpdate exactly at the current moment still passes. I'm not adding a clock-skew allowance or a thisUpdate check here. Tests should cover three cases: a past nextUpdate throws, a future one passes through to the status check, and a missing one behaves as before.